In the drawing command's settings control, several locals carry meaningless names: the constructor's completion marker, the default values passed when reading the mark settings, and the integers holding the billboard and background choices. Readers have to trace each use, or lean on the comments, to see what the values mean. I want these locals renamed so each name says what it holds. Loaded values, defaults, settings keys and disposal on a failed constructor must all stay exactly as they are. This is a readability cleanup only.

The constructor sets a local bool named flag to false, runs InitializeComponent and the list setup, calls GC.KeepAlive, and only then sets flag to true. In the finally block it calls base.Dispose(true) when flag is still false. The comment above it explains this, but the name flag says nothing, and a reader has to find the assignment at the end of the try to know what it tracks. Calling it initialized makes the finally condition read as what it means: dispose if the control never finished being built.

The settings loader has the same problem. It reads MarkLength, MarkArrowW and MarkArrowL through GetDouble, passing defaults held in num1, num2 and num3, which are 10.0, 2.0 and 4.0. It reads TextBillboard and TextBackground through GetBoolean with defaults false and true, turns the result into num4 or num5 as 1 or 0, and compares that with zero. I will rename the double defaults to defaultMarkLength, defaultArrowWidth and defaultArrowLength, which match the existing comment about defaults. The two ints become billboardOn and backgroundOn. I am keeping the locals rather than inlining the literals into the calls, so each default stays named and easy to change. I am also leaving the bool-to-int-to-bool round trip alone: simplifying it would be a behaviour-neutral edit, but it widens a rename into a rewrite. For the same reason, the other clumsy names nearby (double1, double2, the path and databaseSettings locals) stay as they are.

These are all method-scoped locals, so nothing outside the two methods can refer to them. Within each method I need to check that every read of the old name is updated, most importantly the !flag check in finally, since missing it would not compile. I also need to check that none of the new names clash with a field or property of the same name in this class. The settings keys ("MarkLength", "MarkArrowW", "MarkArrowL", "TextBillboard", "TextBackground") and the default values do not change.

No new test is really needed. If a loader test exists, it should confirm that a drawing with no stored values still gets 10, 2, 4, billboard off and background on, and that stored values still override them. A failing constructor still disposes the partly built control.